The iOS platform layer of the Xamarin.Forms grid no longer matches the enum vocabulary the shared Forms grid and the native iOS grid now use. Grid lines use All instead of Both. Selection modes are None, Row, Cell, CellRange and RowRange. The selected state's "not selected" value is None. Merging uses plural header names, auto-size modes are Headers and Cells, zoom is Enabled or Disabled, and the fixed-size unit is Absolute. The iOS conversion helpers still use the old names, so they fail to build and settings cannot reach the native control. Each Forms setting should again reach its native counterpart.

The extension class converts Forms grid enums to their C1.iOS.Grid equivalents and back, using switches and a few if/else checks. Today it refers to members such as GridLinesVisibility.Both, GridSelectionMode.Column and ListBox, GridSelectedState.Unselected, GridUnitType.Pixel, GridAllowMerging.ColumnHeader and RowHeader, GridAutoSizeMode.Rows and Columns, and GridZoomMode.Grid and Swipe. Both the Forms and native enums now expose different member names, so these references no longer resolve. The fix is to update every case label and return value so each side names its own current member.

Most of this is a one-for-one rename. Both becomes All, ColumnHeader and RowHeader gain a plural, Pixel becomes Absolute, and Unselected becomes None. I keep the existing shape of each method rather than collapsing the switches into a cast between the two enums. The two enums happen to share names, but I don't want to depend on their underlying numeric values lining up. Explicit cases also keep the fallback behaviour visible.

The selection mode needs more than a rename. Column is gone, so its case goes away and nothing maps to a column mode any more. CellRange is new and needs its own case returning the native CellRange. Without it, CellRange would fall into the default branch and quietly become RowRange. RowRange takes the old place of ListBox: it shares the label with default, so any unmatched value still maps to a range-style mode rather than None. I'll update the comment there so it names RowRange.

The other conversions keep their fallback structure under the new names. For zoom, only Enabled maps to Enabled and everything else becomes Disabled, which matches the old rule where only Grid was kept and everything else became Swipe. For the selected state, any native value other than None becomes Selected, so distinctions between native selected states are still lost, as before. For grid lines, None and any unmatched value still go to None. For unit type, Absolute now shares the default branch and produces an absolute GridLength. For auto-size, Headers and Cells replace Rows and Columns, while Both and None are unchanged. Headers and Cells are not obviously the same idea as Rows and Columns, so any caller that used the old values probably needs a look, not just a rename.

Other parts of the iOS layer change with this. The binding helpers used by the column header cell renderer now name their converter argument converter, not valueConverter. Every SetBinding and RemoveBinding call that passes a DelegateConverter has to switch to that argument name. Other renderers that call these helpers or use the renamed members probably need the same treatment, and I should search the project for the old names before building.

Tests should pin down each mapping under the new names. CellRange must reach the native CellRange and not the default. RowRange and any unmatched selection value must give RowRange. Any zoom value other than Enabled must give Disabled. A native selected state other than None must read back as Selected, and None must stay None. An Absolute length must come back as a plain absolute GridLength with its value intact. The two plural merging values must map to their native counterparts, and Headers and Cells must map to their namesakes.